The appointment request viewer shows wrong or stale details. Moving from one request to another can leave the previous request's home phone, work phone, date of birth, requested location or requested date and time on screen when the new request has no value for them. The "latest response" from an originator is actually the oldest one. Opening an appointment while the deleted view is on does not load the deleted record. Forwarding a request whose patient record is missing fails. Each label should show only the current request's data, and these paths should work.

Right now the request display fills a label only when its source value is present. `m_lblHomePhone` and `m_lblWorkPhone` are set when `PatientHomePhone` or `PatientWorkPhone` is not null, and otherwise left as they were. The date of birth is set only inside the `patient != null` branch when `BirthDate` is set. The requested location falls back from `RequestedLocationId` to `ApprovedLocationId` and does nothing when neither is present. `m_lblRequestedDateTime` is filled only when `ApprovedForDate` has a value. The comments even say the label keeps the previous request's text. Because the same form is reused from request to request, a request with missing data shows the last request's phone numbers, birth date or location, and on a clinical screen that is misleading.

For the labels, I'll give each null case an explicit else branch that sets `string.Empty`. For the date of birth, I'll clear `m_lblDateOfBirth` once before the patient block. That one reset covers both a null patient and a null birth date without nesting more else branches, since the existing code below it overwrites the text when there is a value. Blanking every label at the top of the method would also work. I'd rather keep each reset next to the label it belongs to, because that matches the style of the method. I'll update both comments so they say the label is cleared.

`GetLatestResponse` sorts by `ListSortDirection.Ascending` and then returns the first entry from the given originator. That gives the earliest response, not the latest, so the name and the behaviour disagree. Flipping the sort to descending fixes it without touching the scan loop. The collection is still reordered in place, as the summary says, but now newest-first. Any caller that walks the collection after this call will see the opposite order. I need to check those callers to confirm none of them depends on ascending order.

When the appointment is loaded, the code always calls `m_Data.Fetch`, even when the form is set to show deleted items through `m_ShowDeleted`. A deleted appointment then probably fails to load or loads nothing. I'll branch on `m_ShowDeleted` and call `FetchDeleted` with the same arguments. `FetchDeleted` presumably already exists on the data object, and I'll confirm its signature matches.

Forwarding builds `ItemDescription` from `m_Data.Patient.BuildNameString()`, which throws when the request has no matched patient. The display code already treats `patient` as possibly null and formats the name as "last, first" from the request fields. I'll use that same request-based name as the fallback, so a forward works even without a patient record.

Tests should check several things:
- Load a request with both phones, a birth date, a location and an approved date. Then load one with none of these, and check that every one of those labels is empty.
- Load a request with a patient but no birth date, and check that the date-of-birth label is empty.
- Give several responses from one originator with different timestamps, and check that the newest is returned.
- With the deleted view on, check that the deleted fetch path is used.
- Forward a request that has no patient, and check that the description contains "Last, First" and nothing throws.